Some scene classes expose state publicly that nothing outside them needs. ActionScene has a public Mode property, and SceneManager has a public CurrentScene property, each with a private setter. Both are used only inside their own class. They should become internal details so the public surface stays small and other code cannot come to depend on them. The scene-switching behaviour must stay exactly as it is.

ActionScene keeps its mode in a public auto-property, Mode. The constructor assigns it, and the only other read is in HandleInput. There, when Back or Pause is new, the scene picks the Editor for SingleRoomFromEditor and the SplashScreen for anything else, with hardSwap. SceneManager has the same pattern in its static CurrentScene: it is set at startup and in the scene-swap path, and read in Update and Draw. Neither value needs to be public, so I am making each a private backing field, _mode and _currentScene. I am not just keeping the property with a narrower getter, because the setter is already private and a plain field says more clearly that this is internal state. The using for System.Collections.Generic in ActionScene also looks unused, so I am dropping it.

The risk is that some other file still reads ActionScene.Mode or SceneManager.CurrentScene. I need to search the project, and any build failure will point to those callers. The behaviour should not change. Worth checking by hand: backing out of a single room launched from the editor returns to the Editor, other modes return to the SplashScreen, and the scene manager still updates and draws the scene it swapped to.